The worker script, and several nearby scripts, are full of noise that makes them harder to read and maintain. Examples include `.transform` on values that are already Transforms, `.gameObject.transform` where `.transform` is enough, `GetComponent<InteractablePickup>()` on objects that already have that type, a `Vector3` rebuilt field by field from a position, and a stray double semicolon. I want these cleaned up so the intent of each line is obvious. Nothing the player sees may change: movement, pickup, transfer, scatter, split, reset and label facing must all behave exactly as they do now.

In `Worker`, `model` is assigned from `transform.Find("Model")` and `pickupPos` from `model.transform.Find("PickupPos")`, so both are already Transforms. Even so, the code keeps writing `model.transform.position`, `model.transform.rotation`, `model.transform.forward` and `pickupPos.transform.position`. It also builds the `Move` tween chain starting from `model.transform`. On a Transform, `.transform` just returns itself. Each of these is an extra property call that tells the reader nothing and suggests the value is something other than a Transform. The same pattern shows up in `pickedUpObject.gameObject.transform.SetParent(...)`, where a component's `gameObject.transform` is the same object as its own `transform`.

The other cases are a little different. In `SetIdTextPosRot`, `LookAt` receives a new `Vector3` built from the x, y and z of `Camera.main.transform.position`, which is the same value as passing the position directly. That line is then overwritten by the `Quaternion.LookRotation` line, which ends in `; ;`. In the object-cloning code, `newObject.Name` is read through `obj.GetComponent<InteractablePickup>().Name`, even though the surrounding lines already use `obj.color`, `obj.name` and `obj.transform` directly. In the scatter code, `scatterObject.GetComponent<InteractablePickup>().splittedColors` is set on an object that is probably already typed as the pickup.

My plan is to drop every redundant hop and nothing else. I am deliberately not taking on bigger ideas the code invites. Caching `Camera.main`, removing the `LookAt` call that `LookRotation` immediately overrides, and storing `model` as a typed field would each be separate behavioural or structural changes. Keeping this change purely mechanical keeps it easy to review. The same kind of cleanup goes into the related scripts: `Interactable`'s name-text `LookAt`, the `.transform.Find` chains in `Draggable`, `Level1Tutorial` and `ArgumentControlWithBracketDraggable`, and `.gameObject.AddComponent` in `Controlboard`. It also covers a few other small wasteful spots nearby. In `MainMenu` there is a duplicated `startButton.SetButtonActions` call and two `? true : false` ternaries. `ActiveArgumentDraggable` has an unused local, `InteractablePickup` has a `.61f * 1f` factor and a repeated `GetComponent<MeshRenderer>()`, and `GameHandler` passes text through `GetComponent<TextMeshProUGUI>()` and `ToString()`.

Dropping `GetComponent` is the only step that needs care. `obj.Name` matches `obj.GetComponent<InteractablePickup>().Name` only if `obj`'s declared type exposes `Name` and `obj` is the `InteractablePickup` on its own GameObject. I need to check the parameter types of the cloning method and the declared type of `scatterObject` to confirm this. If `obj` is declared as an `InteractablePickup` or a subclass such as `InteractablePickupWithChunks`, then `GetComponent<InteractablePickup>()` returns the first such component on the object. That is the same instance unless a GameObject carries two pickup components, which would already be a setup error. If `Name` is virtual, calling it on the same instance dispatches the same way. If either declaration turns out to be looser, the compiler will reject the shorter form, so this cannot silently change behaviour.

Everything else is identity-preserving. The `Move` coroutine still flattens the destination to the model's height, tweens the same Transform at speed-based rate, rotates only around Y and loops on the same distance check. The reset path still kills both tweens and restores `initialStartPos` and `initialRotation`. The drop in the split action still happens 0.25 units along the model's forward at height 0.07.

None of this should change observable behaviour, so tests should lock down current results rather than anything new. I would cover the following: a worker moving to a target ends within `stoppingDistance` at its original height; a picked-up item is parented under `PickupPos` with zero local position; the id label's rotation equals `LookRotation(label - camera)`; a cloned pickup keeps the source's `Name`, color and scale; and scatter pieces get `SplittedColors[rank % 2]`. Also, after reset, the model is back at its starting position and rotation.